When the plane hits an Enemy trigger after the first few seconds of flight, the crashed callback fires twice, so one collision counts as two crashes. Every Enemy hit should count as exactly one crash, including hits early in the flight.

In AirPlaneController.OnTriggerEnter, the branches are an ordered chain where only the first match runs. The Enemy check sits after that chain as a separate `if`, and its doc comment even says it can fire cbCrashed a second time. The existing test shows this. A RunwayEdge hit takes crashes to 1, and a following Enemy hit jumps it to 3. Probably the generic crash branch also matches an Enemy collider once the early window is over, and then the standalone check adds a second callback.

I'll turn the Enemy check into the last `else if` of the chain. I could instead exclude the Enemy tag from the generic crash branch, but joining the chain keeps the "first match wins" rule the doc comment describes. Being last also matters. When the generic branch doesn't match, which is probably the case in the first 3 seconds, the Enemy branch still catches the hit, so early Enemy hits still crash the plane. I'll update the doc comment to say this.

The test should hit Enemy right after SetFlyReady and expect exactly one crash. After Engine.Run(3.1f), it should hit Enemy once more alongside the ring triggers and expect (2, 2). The later CarCollider and Destination checks stay at 2 crashes, and RunwayEdge brings the total to 3.